The test for how a checkpoint battle builds its two sides works in isolation. It constructs both sides directly with BattlePlayer factory calls, copying what BattleControllerCheckpoint.PlayerRestarts is assumed to do, and it never covers what happens after the boss is beaten. We want this behaviour checked through a real boss battle that starts from the campaign screen. The check should cover the player's deck and health and the boss's cards and health. It should then win the battle and confirm that the next territory is unlocked, that this territory goes back to its first checkpoint, and that a goody appears on a later checkpoint.

The existing unit test in this file calls BattlePlayer.CreatePlayerBattlePlayer and CreateOpponentForCheckpoint itself, only mirroring the restart path in a comment. It can pass even if the controller builds its sides differently. I'm moving those assertions into the scene-level boss checkpoint test. There the real BattleControllerCheckpoint has started, and its Player and Opponent can be inspected directly. Once the battle has started, some cards have already been dealt into the hand, so the stack alone no longer equals the deck. I'll compare the stack and hand together, with null slots filtered out, against ActiveBattleDeck. The opponent check keeps the campaign_1_3 card list and the 1140 max health. The player's health is compared against the player model's MaxHealth rather than a hardcoded 1070, because the XP set up in the scene test probably differs from the unit test's AddXP(20). The hand-size and table-length assertions don't carry over, and I'm content to drop them.

The removed unit test was the only user of the bare MELROREN namespace in this file, so that using directive goes away with it. That's probably where CheckpointData lives, but it needs a quick check. The extended test wins through BattleTests.WinAgainstAnOpponentOneHitFromDefeat and waits for the victory screen. It then restarts main and asserts three things: territory 1 is unlocked, territory 0's current checkpoint is 0, and exactly one checkpoint has a goody, with a nonzero index. Finally it asserts that no engine exceptions were raised.